The self-enrolment test that checks the new user is logged in with the registered e-mail and PIN also checks server persistence. It sets a process-wide environment variable, writes a temp file, and starts a second API server to read the saved user back. The test should cover only the app-side enrolment and login flow, so it no longer depends on how the server stores its state.

Right now FinishLogsTheNewUserInWithTheRegisteredEmailAndPin sets BELLETOR_API_STATE to a temp path before Session.StartAsync and clears it afterwards. After the app-side checks, it sets the variable again, starts a fresh ApiServer on 127.0.0.1:0, deletes the file, and looks up sofia@prinotec.test in ApiState. It asserts the PIN is 2468 and that five documents belong to the user's holders. That makes the test both an app test and a test of the server's save-and-reload behaviour. Setting an environment variable is process-wide, so a session that starts at the same time in another test could pick it up. If an assertion fails before File.Delete, the temp file is left behind.

I'll drop the persistence half, and with it the environment-variable juggling and the System.IO import. What stays pins down the enrolment steps, the login with the registered e-mail and PIN, and that after session.Restart() the Ajustes tab shows "Pasaporte | En proceso". The other suites are being trimmed of server-side checks in the same way, probably for the same reason. If the server's saved state still needs coverage, it belongs in a server-level test. I still need to check whether anything else reads BELLETOR_API_STATE or relies on this test to exercise it.